The LOD group's level for a set of islands should include every child island's renderer. Right now only the last child's renderer ends up in the level, so the other islands are left out of LOD switching.

Inside the Islands loop, each pass allocates a fresh one-element Renderer array, puts that child's renderer in it, and assigns a new LOD to lods[i] using the screen transition 1f / (i + 1). Because lods[i] is replaced on every pass, only the array from the final iteration survives, so the slot holds only the last island's renderer. The root cause is that the array is created per child instead of being shared across children.

The minimal fix is to allocate one Renderer array sized to Islands.Length before the loop and fill rend[k] on each pass. I can leave the lods[i] assignment inside the loop. Every pass passes the same array reference, so by the end the slot sees all renderers. Moving the assignment after the loop would be tidier, but it isn't needed. One edge case remains: an island with no Renderer leaves a null entry, and how Unity handles that still needs a look. A test should check that lods[i] lists as many renderers as there are Islands, in order.